Only a few report scenarios are covered by the end-to-end tests today. Each criterion should be checked the way the program actually runs it, from an MSPDI file through MS Project, report generation and the Word scorecard. That way a change in any one rule's matched tasks or score gets caught.

The existing test class in SPA.Tests has two private static helpers. Report builds a ReportItem from a report id and a set of ReportItemInformation criteria. Run builds a ProjectSetItem named "Projects" from the given file names and drives the whole pipeline. I want a new test class that runs every criterion, grouped by theme (links and logic, dates, durations, constraints and float, resources). Each group needs the same report-building and run steps. Copying them would let the two copies drift apart. Moving them into a shared base or a new file is more churn than the need calls for. So I only change their access from private to internal. They stay static and their bodies stay the same. The new class lives in the same test assembly, so internal is enough.

The existing tests that call them keep working unchanged. The new tests should pin down, per criterion GUID, both the matched task UIDs and the score, for example "4,6: 50.0". The date rules compare with today, so those tests probably need dates relative to today rather than fixed ones.